The helper that builds a renderable object names its shadow switch `castShadows`. New scene-building code wants to turn shadows off by writing `shadow: false`. The parameter should be called `shadow`, with the same default and the same effect as today.

Right now `Renderable` creates a GameObject under the given parent, gives it the mesh and material, and sets `shadowCastingMode` from a boolean called `castShadows`. That boolean defaults to true. True gives `TwoSided` casting, so single-sided tube, floor and ceiling geometry still throws shadows when lit from behind. False gives `Off`. The only thing that needs to change is the parameter's name, so the shorter `shadow:` works as a named argument. Renaming it is simpler than adding an overload or a second optional parameter, which would leave two names for one switch.

Renaming a parameter is breaking only for callers who pass it by name. Positional calls and calls that rely on the default are unaffected. I still need to search the project for any `castShadows:` call sites and switch them to `shadow:`, or the build will break. Nothing at runtime changes. A test should pin down that `shadow: false` gives `ShadowCastingMode.Off` and that leaving it out still gives `TwoSided`.